The AdminTool main form's file has built up a long list of using directives that it no longer needs. Several point at namespaces from the domain layer, the shared UI controls and TmConfigLibrary. This clutter hides which parts of the system the form actually depends on. Stale imports can also stop the build from compiling cleanly or cause name clashes. I want the file to import only what it really uses. It should build without errors and behave exactly as it does today.

The file currently imports a lot of namespaces: Logik.Common, DomainLayer.Base, Einstellungen, Mitarbeiter, Verwaltung, Zeitkonten, Meldungen and Schichtplanung, the UI.Common controls, util, theme, grid-language and Eingabemaske namespaces, Cytanex4.Common.WinForms.Controls and TmConfigLibrary. As far as I can judge from the form code, the types it uses come from System, Windows Forms, the Infragistics namespaces, Logik.DomainLayer, Logik.Plugins and Cytanex4.Common.Logging. The rest is probably leftover from earlier work. A few of these namespaces may also no longer resolve, which would explain a broken build.

I am only pruning the imports. I am not rewriting the type references as fully qualified names, and no code in the class body changes. Other AdminTool files are getting similar cleanup in the same pass, such as turning Konstanten and BcBuchungsübersicht into using static imports and adding a Resources alias. That tells me the project's imports as a whole are being brought back into line, not just this form's.

The risk is that some import was quietly supplying something: an extension method, a type the designer code uses, or a helper from UI.Common.Util. If so, the build will fail on that name and the import has to come back. Removing the DomainLayer.Meldungen namespace import may also clear up an ambiguity with a Meldungen type that is used elsewhere, though that still needs a look. I am keeping both System.Windows and System.Windows.Forms as they are. The test that matters is a clean build of the AdminTool project with no new ambiguity errors, plus a quick start of the form to confirm it still behaves the same.